Pressing the Down arrow in the supplier or status search field jumps into the dropdown and selects its first entry, even when that dropdown is empty or only holds the "Trống" placeholder. That throws or selects meaningless data. Also, the customer delete action in the sales screen runs when no grid row is selected. All three cases should do nothing.

Today the Down key handlers call Focus on ComboBoxSupplier or StatusComboBox and set SelectedIndex to 0 unconditionally. If the combo box has no items, setting index 0 throws. If the only item is the "Trống" placeholder (empty), selecting it pushes the user into a list with nothing real in it. I'll wrap both actions in a check that Items.Count is above zero and that Items[0].ToString() is not "Trống". When that check fails the key press is ignored, and the Enter branches stay as they are. Comparing against the literal placeholder text is crude, but it matches how the lists probably fill that entry when nothing is found.

The delete handler already returns early when bool_ManHinh_BanHang_KhachHang_Xoa is false, after showing a dialog. Past that point it probably reads OrderGrid.CurrentRow, which can be null on an empty grid. I'll add a silent early return for that case. Tests should cover Down on empty and placeholder-only lists, Down on a populated list (still selects index 0), and delete with no current row.